In the customer merge confirmation, the prompt text sits in a local variable called `s1`, which says nothing about what it holds. The variable should have a descriptive name so the confirm step reads clearly. The dialog text and the merge behaviour must stay exactly as they are.

The merge handler builds the confirmation text into `s1`. That text names the count of `_selectedCustomers` (falling back to 0) and the main customer's `CustomerId` and `FullName`, then warns that the merge cannot be undone. `s1` is passed straight to `XtraMessageBox.Show` with the "Confirm" caption and Yes/No buttons. The name is opaque, and a reader has to look at the next line to learn it is the dialog message. Renaming it to `message` fixes that. I'm choosing a plain rename over inlining the interpolated string into the call, because inlining would make that call very long. The rename is purely local, so only the declaration and its single use need to change.

The text, the caption, the buttons and the Yes branch all stay untouched. The zero-selection case still prompts and runs, just as the nearby comment describes. There is no behaviour to pin down with a new test. At most, an existing check on the confirmation wording should still pass unchanged.